The print-page handlers in the bill printing code are cluttered with single-use temporaries. Values such as the quantity total, the rounded final amount, its words form and the discount amount are each stored in a local that is read exactly once and then forgotten. This makes the long drawing routines harder to follow and review. I want these one-off locals folded into the expressions that use them. Every printed bill must stay exactly the same: the same text, numbers, rounding, positions, the rule that the discount line appears only for a nonzero discount, and the same exceptions on bad input.

The footer part of this print handler computes num20 by summing the "remarks" cells with Convert.ToDecimal. It copies that into text6 only to concatenate it into the "No Of Qty : " string. It parses FinalAmount_txt into num21, formats it with "00" into text7, converts that with Convert.ToInt32, and passes the result to BillEntry.ConvertNumbertoWords. That gives text8, which is used once in the "Amount In Words" line. Further down, num23 holds the parsed DiscountAmt_txt purely to test it against zero. None of these locals is read again, and the numbered names add nothing.

I plan to inline text6, text7, text8 and num23 at their only use sites. I will keep num20 and num21 because the comments explain them: summing null as 0 with fractional quantities kept, and the "00" rounding to whole rupees. The same cleanup is going into the other bill printers, where the logo and header centering math collapses into single Convert.ToInt16 expressions. I don't want to go further and restructure the drawing calls or share font objects. That would risk moving or restyling printed output, and here the goal is readability with identical behaviour.

The order of evaluation matters for the edge cases. Because num21 is kept as its own statement, Convert.ToDecimal on FinalAmount_txt is still evaluated before anything is drawn for that line, so a non-numeric value throws at the same point as before. The "00" format still rounds 1234.50 to 1235 and 1234.49 to 1234 before Convert.ToInt32. The discount check still runs after the code that forces DiscountAmt_txt to "0", so an empty or zeroed discount still skips the discount line. The discount text itself is still drawn from DiscountAmt_txt.Text, not from a parsed value, so its formatting is unchanged.

A test should render a bill and compare the drawn strings before and after. It should use fractional and null quantities, final amounts of 1234.50 and 1234.49, a zero discount and a nonzero one. It should also use an unparseable final amount, which should still raise the same exception.